In the page view plugin, OnNotify has to cast its PageViewModelEventArgs to PageEventArgs twice, once for logging and once for the switch, just to read the event Type. The handler should read the type directly from the arguments it receives, without these casts, so the code is cleaner and less fragile.

OnNotify gets a PageViewModelEventArgs but reads its event kind through ((PageEventArgs)args).Type, both in the FSLogger.DebugC call and in the switch over PageEventArgs.PageEventType. The explicit cast is noise, and it is a hazard: if the runtime argument were not a PageEventArgs, the call would throw instead of logging and dispatching. Since the event args type is defined elsewhere, I plan to expose Type on PageViewModelEventArgs, probably by tightening its relationship to PageEventArgs, so the handler can read args.Type straight off the parameter.

I'll keep the cases matching on PageEventArgs.PageEventType as they are, so Changed, AddLayer and the rest dispatch the same way. The other change is in the event args type, and I still need to look at whether other OnNotify overrides use the same cast pattern and can drop it too. A test should pass each event type through OnNotify and check the same branch runs as before, with the log showing the right enum name.